The date-range formatting helpers in AnniversaryIapPayload (both FormatTimeStamp overloads and RemoveTimeYY) use meaningless local names like data, data2, end2, arg, arg2 and array. Reading them, you cannot tell which config entry is the start and which is the end, or what each string holds. Please give these locals descriptive names so the methods read clearly and are easier to maintain. Behaviour must stay exactly the same: the same config lookups, the same end-time override, and the same "MM.DD-MM.DD" style output or empty string.

Right now the string overload of FormatTimeStamp looks up two GameConfigInfo entries by the start and end keys and stores them as data and data2. If both are non-null, it converts their ValueString to server time. A positive replaceEndTime overrides the end value, which lands in end2. Both timestamps go through Utils.FormatTimeYYYYMMDD with a "." separator and then RemoveTimeYY, and the results are joined as "{0}-{1}". The long overload does the same without the config lookup. RemoveTimeYY splits on '.' and, only when there are exactly three parts, returns the second and third joined by a dot. Otherwise it returns string.Empty. The logic is fine. The problem is only that the names hide which value is which.

I'll rename without restructuring. The pairs become startConfig and endConfig, end2 becomes endTime, the formatted pieces become startText and endText, and the split result becomes dateParts. startServerTimeStamp already reads well, so I'm leaving it alone. I could merge the two overloads so the string one calls the long one. That would be reasonable, but it goes beyond a naming cleanup and would change how the task reads in review. I'll keep the control flow exactly as it is.

The edge cases all have to survive untouched. If either config is missing, the method returns string.Empty. The override applies only when replaceEndTime > 0L, so zero or negative values fall back to the configured end. RemoveTimeYY still returns empty when the split doesn't yield exactly three parts. The null check on dateParts is redundant, since Split never returns null, but removing it is outside this task, so it stays. All renamed identifiers are locals, so no callers or other files need changing. Parameter names (start, end, replaceEndTime, yymmdd) stay the same, which keeps any named-argument call sites working.

A test should pin down the output of the long overload for a known start and end. It should check that a positive replaceEndTime replaces the end while zero does not. It should check that RemoveTimeYY turns a three-part dotted date into the last two parts and returns empty for other shapes. If the config layer can be stubbed, the string overload should return empty when either key is missing. Those checks should pass identically before and after the rename.